The reference-range loading in the general accounting parameters screen no longer compiles against the current rules library, because AjouterDossierICVersICUI now expects an extra argument. The screen must build again and keep merging the reference folder's ranges into the existing list as it does today.

When the reference result succeeds, this screen passes resultatEtalon.Value and CurrentEntity.ListeIntervalleDeCpt to IntervalleDeCpteUIRules.AjouterDossierICVersICUI. It gets back a List of IntervalleCompteUI and then goes on to load the reference folders. That rules method now takes a third parameter, so the two-argument call breaks the build. The same realignment is happening across the solution: enum members, EntityKey helpers and treatment types are being renamed in other screens.

I will pass null as the third argument rather than build a new value here. This screen has nothing meaningful to supply, and I expect null keeps the current merge behaviour. I still need to check in the rules method that null is accepted and not dereferenced. I am also adding a using for System.Collections.Generic, though the existing lines keep their fully qualified List type for now. A test should confirm that merging reference ranges into an existing list gives the same result as before.